The receive-code builders for the zone, source, power and volume parts pass bare numbers such as 1, 0 and 1, 1 to CreateCodeBytesWithDelimInfo for the encoding and the value-mapping mode. A reader cannot tell which number means ASCII or whether a part uses direct values or a translation table. Another file already passes ASCII by name, so the two places read differently for the same thing. I want every such call to state its encoding and mapping mode by name, with the generated code bytes unchanged, so the volume and power paths can be reviewed without guessing.

Every delimiter-based receive code here starts with a header from CreateCodeBytesWithDelimInfo. The call takes the total size, the begin delimiter byte, the delimiter-skip text, the end delimiter byte, two small integers, the position-skip text and the maximum length. In this file the zone, source and power calls pass 1 and 0 for the two integers. The two volume calls pass 1 and 1. The IPASCII and IPHEX power branches fill bytes after DELIMITER_BYTES_CNT. The volume branches copy indexToCompensate in after the header with Array.Copy. The comment on the RS232 branch says the header bytes are kept through that copy.

The sibling file that builds generic parts already passes ASCII in the fifth position, with a literal 0 in the sixth. So the fifth argument is the encoding, and 1 in this file probably means ASCII. The sixth argument says how the received value is read. Zone, source and power read the value as it arrives, so they pass 0. Volume looks the value up in the table copied in after the header, so it passes 1. Nothing in the calls says so, and a 1 in both slots of the volume call is easy to misread.

I'll replace the literals with named constants. The fifth argument becomes ASCII everywhere. The sixth becomes DIRECT_VALUE for zone, source and power, and TRANSLATION_ARRAY for both volume paths. The sibling file's two calls that pass 0 need the same swap to DIRECT_VALUE so both files agree. I could have added inline comments next to the numbers or turned the parameter into an enum. Comments drift from the code. An enum would change the signature of CreateCodeBytesWithDelimInfo and of every caller, which is more than this readability fix needs. Named integer constants keep the signature and the stored bytes as they are.

The risk is purely numeric. ASCII must equal 1, DIRECT_VALUE must equal 0 and TRANSLATION_ARRAY must equal 1. Otherwise the header byte that tells the receiver how to decode changes silently. I still need to check where ASCII is declared and what it holds. DIRECT_VALUE and TRANSLATION_ARRAY should sit beside it, with a short note on what each means. I'll also search for other literal uses of these two arguments so no 0 or 1 is left.

Behaviour should not change at all. The fixed 12-byte IPHEX power code still puts OFF right after the header and ON at index 11. The 19-byte volume IP code still holds the header, the 0x08 marker and the two floats. The RS232 volume size is still indexToCompensate.Length plus DELIMITER_BYTES_CNT. When the end-delimiter box is empty, zone and source still fall back to 0xFF. Empty delimiter arrays still throw on indexing [0] in the sibling file, as its comment describes. I am not touching that.

A test should build each part type and compare the full byte array with what the current literals produce. That covers zone, source, power IPASCII and IPHEX, and volume RS232 and IP, each with known delimiters, skip counts and max length. It should check the encoding byte and the mapping-mode byte at their header positions. It should also check that the volume table and the power OFF and ON bytes still land after DELIMITER_BYTES_CNT. If any named constant has the wrong value, these comparisons fail at once.